The generated node builders are full of redundant casts. Chunk adds go through an explicit ICollection<IChunk> cast, property assignments cast values to the type they already have, arrays are cast to ICloneable before Clone, and null arguments carry type casts. The output is hard to read and review. The generator should emit the plain, direct form wherever the cast adds nothing, with no change in behavior.

Right now every recipe method, such as CreateRecipe0 for CGameCtnSolidDecals, adds each chunk by casting result.Chunks to global::System.Collections.Generic.ICollection<IChunk> and then calling Add. The same habit shows up in other emitters. Assignment helpers cast a bool value to global::System.Boolean, or an array to its own array type. Some Clone helpers go through ICloneable. WithX overloads pass a typed null. The generator probably emits these defensively so it never has to know the static type. That makes every generated file noisy and harder to diff.

I'll make the emitters write result.Chunks.Add(...) directly. I'll also drop identity casts in assignments, call Clone on the array itself, and pass a bare null to base.WithCollSurf and base.WithDecalModel. The chunk change depends on the Chunks property type exposing a public Add that takes these chunk objects. I still need to check that, because if Add were implemented explicitly the cast would be required. The bare null needs the base overload to be unambiguous. If a base class has more than one WithCollSurf overload, a plain null won't compile, so those call sites still need a look. Arrays expose Clone publicly, so that change is fine. Snapshot tests of the generated output should be updated. A build of all generated builders, plus a check that recipes still produce the same chunk sequence, covers the behavior.